There is no way today to bake animations for a level's scenes from the command line. Running the game with -bakeAnimations should bake every scene project of each level that has actors and then quit. Levels without actors, such as the story, should play on as usual.

The level load coroutine in LevelManager runs straight from its early checks into starting sounds and playing the level. Nothing in it acts on a bake request. I'm putting the check at that point. I collect actors (ALRALIA.T_FD77464D) from every entry in level.m_sceneProjects with GetChildrenOfTypeRecursively. If T_A6E913D1.Instance reports the kBakeAnimations build option and there is at least one actor, I call SceneAnimBaker.BakeScene on each scene project in turn, yielding until its completion callback fires. Then I clear _loadRoutine, call Application.Quit and stop. Quitting rather than going on to play is needed because the bake strips the scenes' other events. A level with no actors falls through and plays normally, so the story can lead on to the first level that does need baking.

The program entry point also has to let engine switches through. It skips anything starting with "-" and skips saveFilename together with its value, so those aren't taken as the script. I still need to check how HasBuildOptions gets filled from the command line. A test should pin down three things: an actor-less level plays on with the flag set, every scene project gets baked before the quit, and nothing changes without the flag.